Several shared helpers force every caller to spell out arguments that are nearly always the same "nothing special" value. Callers of the date-range filter helper must pass a handler even when none applies, Divide needs an explicit fallback for a zero divisor, the save-changes prompt needs an explicit cancel flag, and the product search needs an explicit "show blocked" flag. This makes call sites noisy and easy to get wrong. The common case should need no extra arguments, and every existing call must keep exactly its current behaviour.

Right now ComputeDateValues takes an EditValueChangedEventHandler that it detaches before setting Von and Bis and reattaches afterwards. It already guards with a null check, so passing null is valid and just skips the detach and reattach. Divide returns pDefaultNullValue when the divisor is zero, and its comment notes that a null divisor yields null anyway. GetQuestionSaveResult forwards pShowCancel to MessageBox.ShowQuestion. SearchInProdukte requires pShowGesperrt even though every parameter after it is already optional. Callers that want the plain behaviour still have to write null or false by hand.

The lightest fix is to give these parameters defaults that match what callers already pass in the plain case: null for the handler, null for Divide's fallback, false for the cancel flag, and false for showing blocked products. This adds no overloads and leaves every existing call compiling with the same meaning. A default of null for Divide means a zero divisor returns null, which already happens for anyone passing null explicitly. For ComputeDateValues, the existing null guard already covers the default. I am also renaming pShowCancel to showCancel. That is harmless for positional calls, but I still need to check the project for any call that uses the named argument pShowCancel: because no other file changes, such a call would stop compiling.

Before I make the change, I want to confirm that none of these methods has an overload whose signature becomes ambiguous once trailing arguments are optional. Divide and SearchInProdukte are public, and C# bakes optional defaults into the call site, so anything compiled against them elsewhere keeps its old explicit values. Since all the defaults equal the explicit values in common use, that causes no behaviour drift.

A test should check that calls relying on the defaults match the explicit calls. Divide with a zero divisor and no fallback should return null, and with a nonzero divisor it should return the quotient. SearchInProdukte without pShowGesperrt should return the same set as passing false. GetQuestionSaveResult without arguments should show no cancel button. ComputeDateValues without a handler should still fill Von and Bis for each filter choice.